The authentication test cases in the SyreZo suite still call the 133-specific authentication wait and use certificate types from LordeLix. Certificate handling now comes from ElteNor. These cases should use the common message wait and the ElteNor certificate types, so that they build and behave the same way as the other test cases.

This test case removes the Subset_0_Coil, then waits for messages by calling waitforvalidMsgs133Authentication. It passes 30, the ten-minute timing parameter, iFWmsupdateCount and AddStatusMsgs(), and then reads Getupdatedmsgs() into a validation helper. Several sibling authentication cases make the same call. Some of them also build LordeLix.ManufacturerCACert and ProductCACert objects. The plan is to move every case onto the general waitforvalidMsgs with the same arguments, and to take certificates from ElteNor. I still need to check that the general wait collects the challenge and certificate messages the way the old one did. The comment above this call claims the 133 variant does that, so that comment probably needs rewording.

In this file I only need the call switched and the two using aliases for ProductCACert and ManufacturerCACert. The aliases mean any unqualified certificate names resolve to ElteNor, not LordeLix. That avoids editing every use site by hand and avoids ambiguity when both namespaces are imported. The other cases get the same treatment, including explicit ElteNor qualification where they named LordeLix directly. One sibling also stops using the named QIObjComWPT argument on Start_Service, which suggests the parameter's name has changed there. A test should pin down that Getupdatedmsgs() after the wait still holds the authentication messages that validation expects.